The client document download page looks for CompuServe documents under a folder spelled "Pdata" instead of the site's "PData" folder. Documents can go missing when the path's casing doesn't match the real folder. This page, and the matching download pages, should consistently use "PData".

This page builds its CompuServe path with Server.MapPath("~\\Pdata\\CompuServe") in three places. It uses that path to check whether the folder exists, to create it if it is missing, and to decide whether to go through the dataset rows. The other download pages that change alongside this one, for CompuTax and RenlarelTDS, are moving to "PData". So the lowercase "d" here is probably an inconsistency that breaks lookups wherever the filesystem or a sync step treats case strictly. It could also leave a stray duplicate folder created by the CreateDirectory call. I only change the casing of the literal in the existence check, the creation, and the later check, and keep the logic the same.

Pulling the path into one shared constant would be tidier. For now, though, matching the sibling pages is the smaller fix. Other pages or files may still say "Pdata", and they need a search. A check should confirm that a client's CompuServe documents are listed when they sit under PData\CompuServe, and that no second Pdata folder gets created.